The project does not build. Call sites pass named arguments that `NavigateToListSearchable` does not have, such as `waitForResult` and `autoSelect`. Several methods and constructors also get called with fewer arguments than they declare. Callers should compile as written, and the default of returning without showing the page stays off.

`NavigateToListSearchable<T>` takes a required `bool autoReturnIfOneDataRecord` and an optional `autoRefreshIntervall`. Both builders call it with named arguments that do not exist. One passes `waitForResult: false` and the other `autoSelect: false`, so neither compiles. I am correcting those call sites to `autoReturnIfOneDataRecord: false`. I am not adding alias parameters, because one clear flag name beats a set of synonyms. I am also giving the flag a default of `false`, so a bare call never skips the page just because only one record is loaded. This matches the comment in the inventory builder, which says the user should always confirm the document.

The same compile problem shows up in other places, where callers leave out arguments. That covers the `navigation` of `ChargenService` and the data providers, `progress` in `SyncAsync` and `GetLatestVersion`, `search` in `GetFaBelegeZeits`, and `tara` in `GetWaageInput`. These all get optional defaults, and the interface and the implementation of `SyncAsync` both get one. Whether a null `progress` or `navigation` is handled downstream still needs a look. A test should show that one record with the default flag still shows the page and that `true` returns that record directly.